Collision energy and cone voltage in acquisition details are checked against the instrument's mass range rather than their own limits. A collision energy below the lowest mass is flagged even when the instrument accepts it, and an out-of-range cone voltage can slip through. Each value should be checked against the instrument's own collision energy and cone voltage limits.

Today the composite-data range check compares `AcquisitionDetails_CE` and `AcquisitionDetails_CV` against `config.MassValue`, the same limit used for precursor and product masses. The instrument configuration has no separate collision energy or cone voltage limits, so the `CE_MAX_VALUE`/`CE_MIN_VALUE` and `CV_MAX_VALUE`/`CV_MIN_VALUE` flags really reflect the 5 to 2000 Da mass window. That is the wrong yardstick for voltages and energies. I am giving the configuration `CollisionEnergy` and `ConeVoltage` limit properties and pointing each check at its own limit. Reusing `MassValue` with some scaling would not fix the underlying mismatch.

Once the checks read those properties, any instrument built without them will probably fail with a null reference in the range check. So the test helper `Instrument()` has to set them: collision energy 1 to 100 and cone voltage 2 to 150, with its summary comment updated to match. Other places that build instruments still need a look for the same gap.

The test should pin down a case that tells the old and new behaviour apart. A compound with collision energy 2 is under the lowest mass of 5 but inside 1 to 100, so it should no longer be flagged. Its cone voltage of 200 is over 150, so the result should be exactly `CV_MAX_VALUE`.